The EEPROM structure assumes a full 1024-byte image and reads the ten reserved bytes from a fixed offset, so a shorter image, such as an imported part, cannot be parsed. Reserved bytes should come from the image's end, and the structure should work with the shared general-module EEPROM code.

Today the EepromStructure constructor copies CustomerReserved from offset 1014. That is correct for a 1024-byte image, but any shorter image makes Array.Copy run past the end and throw. Imported images can be shorter, and their reserved bytes still sit last. So I take the ten bytes from eepromData.Length minus CustomerReserved.Length. For 1024 bytes this is still 1014, so device reads behave as before. I also update the doc comment to say a shorter image ends with its reserved bytes. InitializeStructure only rejects images under 5 bytes, so an image shorter than 10 bytes would give a negative offset. That case still needs a look.

The view executors and EepromStructureManager are moving to the shared IEepromStructure from GeneralModuleUi.Services. So EepromStructure implements that interface, and the manager casts back where it needs the concrete type. Tests should check two things: a 1024-byte image still yields bytes 1014..1023 as reserved, and a shorter image yields its last ten bytes.